Saving a PDF document can silently fail to save. When the PDF control keeps the target file locked, the copy over the original fails, but Save still reports success and the original stays unchanged. Callers then think their edits were written when they were not. Save should report the failure when the file could not be written.

Right now Save writes to a temp file through SaveAs, then calls pdfControl.Close, then copies tempFile over documentName with File.Copy. It then always calls Open to reopen the document, and Open's code becomes Save's result. The copy sits in a bare catch that does nothing. The comment explains it as the file being locked in the PDFControl. So a failed copy leaves the original untouched, and if Open then succeeds, Save returns 0. That is wrong: nothing was saved.

I want to keep the reopen, because the object must stay usable. I also don't want a failed reopen hidden behind the copy error, since a dead object is the worse problem. So I'll catch the exception, turn it into an HRESULT with Marshal.GetHRForException, which matches the int error-code style, and hold it in a local. After Open, if Open returned 0, the held copy code becomes the result. A successful copy leaves the local at 0, so behaviour there is unchanged. The comments about which code wins need updating too. A test should lock documentName, call Save, and expect a nonzero result with the original unchanged.